The cylinder prep data and Windows code still sits under the old ObreTia.OBROREL namespaces, although the product is now TLIMS. Everything, the safety-change data library included, should live under ObreTia.TLIMS so that names match the product and references stay consistent.

This file holds the safety-change data library. Each write method opens its own connection, calls one stored procedure and reports the result. The library is declared in ObreTia.OBROREL.Data.Root.Cylinders.CylinderPrep.SafetyChanges and imports the SafetyChanges.Interfaces namespace from the same OBROREL tree. The behaviour is fine. The only problem is the old product name in the namespace. I rename the namespace and the interfaces using to the ObreTia.TLIMS equivalents and leave the body alone. ObreTia.DataAccessLibrary and the Data.Documents and Data.Notes imports do not carry the product name, so they stay as they are.

A partial rename would break the build. The interfaces, classes, models, the CylindersDataLibrary, the particle-count and cylinder-prep libraries, and the Windows controllers that consume them all have to move together. I keep the same sub-namespace layout rather than adding global aliases, so every reference resolves one-to-one. I should still check project root namespaces, designer-generated files and anything that resolves types by their string names, such as resource lookups under Properties, because a rename of this kind can silently miss those. A clean full build is the main test, plus a quick run through a safety-change save to confirm the stored procedure calls still work.